When a managed exception is thrown inside a generated Lua binding such as GUIMsgHandler.UnTouch, it escapes the native callback boundary instead of reaching Lua as a script error. Scripts then get a crash or undefined behaviour instead of a catchable error with a traceback. Exceptions should surface as ordinary Lua errors carrying the exception text.

Right now UnTouch fetches the handler with Funcs.GetObj, raises a Lua error with a traceback when the object is null, then casts argument 2 to GameObject and calls obj.UnTouch. Only the null-object case is handled. A failed cast or an exception thrown from inside obj.UnTouch propagates out of a method marked MonoPInvokeCallback. An exception can't safely unwind through the native Lua frames, so that is the source of the crash.

I'll wrap the whole body in a try/catch on Exception and store e.ToString() in a local. Then, outside the try, I'll call LuaStatic.traceback and LuaDLL.lua_error. lua_error longjmps, so calling it inside the catch block could skip managed cleanup. Calling it after the block has closed avoids that.

The existing null-obj path still calls lua_error from inside the try. That is probably acceptable, but I need to check whether the longjmp interacts badly with the try region. The happy path still returns 0.

The other generated wrappers likely need the same treatment, ideally through the generator. A test should call UnTouch with a non-GameObject second argument and check that Lua's pcall receives an error containing the exception text rather than the process crashing.